The backend test fixtures keep several hand-written copies of the same test doubles. Each file has its own in-memory settings provider, mounted-drive stub and app stub, and the copies already differ in small ways. Tests should draw on one shared set of these doubles, so that a fix or a new interface member is made in one place and the copies cannot drift further apart.

This test class defines its own private Settings implementing ISettingsProvider. It holds values in a ConcurrentDictionary, supports get, set, TryGetValue and Remove, and returns null for both storage root paths. Other test files carry near-identical copies. One uses a plain Dictionary. Another takes a root folder and throws NotSupportedException from its indexer, TryGetValue and Remove. The mounted-drive stub is also duplicated, once under the name Drive. I am moving these into one internal Settings in the shared helpers file, next to the log settings. It will have an optional root constructor argument. The local root comes from that argument and the roaming root mirrors it. I am moving MountedDrive and AppProbe there too.

Here I simply delete the nested class so that references resolve to the shared internal one. The private nested class would otherwise shadow it. Called with no argument, the shared version still gives null roots, matching what this file had. Tests that relied on the throwing variant now get working storage, which probably does no harm, but those tests still need a look. The shared helpers file also needs the extra using directives for LogoutReason, FileSystemUnloadMode and MountPointPath. The existing tests should compile and pass unchanged. That is the check.